Settings storage in DalveRix.DataEventStorage can fail or corrupt data when one thread updates a setting while another saves the settings to disk. Concurrent set-and-save should work reliably, so that no exception occurs and the saved JSON is consistent.

The setter checks `_settings.ContainsKey(key)` and then either assigns or calls `Add`, and afterwards calls `StartTimer()`. The save path serializes `_settings` with `JsonSerializer.Serialize`, computes an MD5 of the result, and writes it through `WriteAndFlushToFile`. The save probably runs from the timer on another thread. A dictionary is not safe for concurrent use. Serializing while another thread adds a key can throw a "collection was modified" error or produce a mixed snapshot. Two setters racing between `ContainsKey` and `Add` can also throw on a duplicate key.

The smallest fix is to lock on `_settings` in both places. In the setter, the lock wraps the check and the write. In the save, it wraps only the serialization, so the MD5 and the file I/O run outside the lock and setters are not held up by disk writes. I prefer this to switching to a ConcurrentDictionary because any other reads of `_settings` would need a look first. Those other accesses, such as getters, should be checked and probably locked too. A useful test sets many keys from parallel threads while saving repeatedly, and asserts that there are no exceptions and that every key is present.